When the reward dialog for a coin ad opens while the game is already paused (timeScale 0), for example from the shop during a run, the reward reveal never plays and the OK button stays disabled. The player is stuck. The dialog should finish its reveal and close normally even while time is paused.

Today RewardPanelCoroutine in DialogIndicator waits twice with WaitForSeconds(0.5f). The first wait comes before rewardAnimator.SetTrigger, and the second comes before it enables rewardLine2 and makes ButtonOk interactable. WaitForSeconds counts scaled time. The dialog never sets timeScale itself, but when it opens during a paused run, those waits never finish. The existing comment even says so. I want the delays to stay and to count real time. So I'll yield on StartCoroutine(CoroutineUtil.WaitForRealSeconds(0.5f)) for both waits, probably the same helper MDialog's identical coroutine uses. Forcing timeScale to 1 would be wrong, because it would unpause the run. I'll update the comment to match.

A test should drive the real flow. It starts a run from home, dies, opens the shop, goes to the no-ruby dialog, and presses the ad button. It should check that DialogText3 appears, step past the roughly one-second reveal, press OK, and confirm the dialog is gone while Time.timeScale is still 0.